BattleManager is full of explicit casts that do nothing: values already of a suitable type are cast to float when stored into the stats and enemystats rows or when building a spawn position, and similar noise appears elsewhere in the class. The casts make the code harder to read and suggest type conversions that aren't happening, which misleads anyone reasoning about precision or types. I want these redundant casts gone across the BattleManager partial files, with behaviour unchanged: the same stat values, the same grid positions, and the same turn handling as today.

When a team or enemy member arrives, the code creates a fresh nine-element float row in stats[num] or enemystats[num] and fills it from st0 through st8, each wrapped in a (float) cast. When spawning, it computes x as (float)(teamColumn[i] * 10) and passes (float)(teamRow[i] * 10) as the z of a Vector3. In the spawn case the multiplication happens before the cast, so the cast only turns the finished product into a float. C# would do that implicitly for the float variable and for the Vector3 constructor arguments, as long as the product is an integral type. The other partial files have the same pattern: (float)1 for a box's starting health, and (int)turn passed to toBool.

The plan is to drop the casts and rely on implicit conversion. That only works if every source type converts implicitly. Integral types and float do. Double does not, so if any of st0 through st8 were a double, the build would fail. That would be a useful signal, because the cast would then be silently dropping precision. I still need to check the declared parameter types before relying on this. For (float)1 I'll write the literal 1f instead of leaving a bare 1, which keeps the intent visible. The toBool call only loses its cast if turn is already an int, which also needs checking. I'm leaving the surrounding logic alone: the numEn and team counters, the row and column bookkeeping, and the comments about column 2 and row 3 giving x = 20 and z = 30.

Behaviour should be identical. Converting an int to float is exact for values this small. A test should check that, after receiving members, every stats and enemystats entry equals the value that was sent. It should also check that a unit at column 2, row 3 still spawns at x 20 and z 30, with y set 10 above that cell's box.